The callback signatures for clients and server-side data operations are hard to follow. Delegate types are declared inside several classes, and the same names carry different signatures in different places, such as the route-update and check-point-update callbacks. Some callbacks are stored in short, unclear fields. I want one consistent, readable set of callback types and clearly named events, so that subscribers can wire handlers without guessing.

Today fmClient nests about twenty delegate types, such as onPingDelegate, onNeedUpdateRouteDelegate and onSendCommandDelegate, and declares its events with them. Another class nests its own onNeedUpdateRouteDelegate, onNeedAddRouteDelegate, onNeedUpdateDelegate and onNeedUpdateCheckPointDelegate with fmObject-based signatures. It fires them through fields named ad and ac, and the task-way code uses ab and u. Reusing the same names with different parameter lists in different scopes is the real source of confusion. So I am taking the nested types out of fmClient and the other classes, and I am replacing the opaque fields with named events such as OnNeedUpdateRouteEvent and OnNeedAddRouteEvent. The fmClient event declarations stay as they are, so their delegate types must resolve from a shared place, probably at namespace level in FM_Library. Because a single scope cannot hold two onNeedUpdateRouteDelegate types, I still need to check which signature each event ends up bound to. Any outside code that names a nested type, for example fmClient.onPingDelegate, also needs to be found and updated.

Behaviour must not change. Route update still fires with isDelete false and route delete fires with true. The task-way added callback still runs even when saving failed, and the update callback still fires with false only after a successful update. A test should subscribe to each renamed event and check these flags and conditions.